In free flight, picking the A320 freighter in the menu should put the player in an A320 wearing the cargo livery they chose. Today only missions turn "a320_f" into a cargo A320. Free flight spawns a separate "a320_f" prefab, so the freighter behaves differently depending on the game mode.

Right now AircraftPrefabs registers "a320_f" as its own prefab, built by A320("a320_f"). GameManager strips "_f" and sets isCargo only when gameMode is "MISSION". In free flight the name goes straight to the "a320_f" prefab, isCargo stays false, and the livery is read under "a320_f". So the freighter depends on a separate prefab instead of the cargo path that missions use. I'll drop the "a320_f" registration, let GameManager strip "_f" in every mode, and in free flight read the livery key with "_f" appended when isCargo is true. That keeps freighter and passenger liveries stored apart.

One knock-on effect: MenuFreeFlightSelection saves the last aircraft in aircraftSpawned using aircraft.name. It probably should not rely on that for the freighter once the "a320_f" prefab is gone. I'll save the clicked button's name, and the family key, on selection instead. I should still check MenuSpawnController, which loads prefabs by name, in case it asks for "a320_f". The test should click a320_f in the menu, load GameScene, and assert that the main texture is a320_livery_cargo with no errors.